The 0.15-second pause before the next turn is repeated as a bare literal in every monster and hero attack script. Tuning the pacing means hunting down each copy, and a missed one leaves units out of step. The delay should live in one shared, named place.

In MinotaurAttack, the normal attack ends with a callback after the return move. That callback calls GameplayManager.Instance.NextTurn(0.15f) and then clears previousTarget if it is dead. The roar path appends a callback that calls NextTurn(moveTime + 0.15f). OgreAttack and PaladinAttack have the same literal in matching spots. The problem is only duplication. A single change to turn pacing would mean editing every attack script, and they could easily drift apart.

I'm pointing all of these at a shared constant, GameContants.Values.NEXT_TURN_DELAY, and keeping the additive moveTime term on the roar path. Putting the constant in the base Attack class would also work. But GameContants already holds the project's tunables, and some callers might not derive from Attack. The constant has to keep the value 0.15f so the timing doesn't change. I should search the project for any remaining NextTurn calls that still pass a bare 0.15f. A test, if there is one, should check that the turn handover timing is the same as before.